Network callbacks across the client decide whether a request succeeded in several different ways. Some compare the result code to a bare 0, some to `ZErrorCode.RESULT_SUCCESS`, some to `(int)ZGameNet.Error.OK`, and some to `(int)P31ErrorCode.Success`. Reading the code, it is unclear whether these all mean the same thing. A change to any one of these sources could silently break success handling in some screens. I want every network-result handler, including the friend-adding callbacks, to test success against the same single definition owned by the networking layer.

In the add-friend dots class, each network callback first pops its wait indicator. The Kakao, Facebook post and Twitter post publish handlers do this, and so do the friend-list and recommendation handlers. Each then returns early unless `result` equals `ZErrorCode.RESULT_SUCCESS`. Other handlers do the same job against a literal 0, against `(int)ZGameNet.Error.OK`, or against `(int)P31ErrorCode.Success`. Whatever number comes back, it comes from `ZGameNet`'s callback, so it makes sense to judge success against a constant that lives in `ZGameNet`: `ZGameNet.ZERROR_NONE`.

I'm replacing the comparison operand rather than adding a helper like `IsSuccess(result)`. Several handlers switch on `result` with a `case` label, and a case label needs a constant expression. A `const int` on `ZGameNet` works both in those `switch` statements and in the `if` checks, so every site changes the same way.

The important edge case is the value itself. `ZERROR_NONE` has to equal what these sites accepted before. For the literal-0 sites that is 0. I still need to confirm that `ZErrorCode.RESULT_SUCCESS`, `ZGameNet.Error.OK` and `P31ErrorCode.Success` were also 0, or at least equal to what `ZGameNet` actually passes on success. If any of them differed, this change would alter behaviour, and it should be called out rather than absorbed.

Beyond this class, the other handler classes need the same substitution. After that, a search for leftover `result == 0`, `result != 0` and `case 0:` patterns is worthwhile.

For testing, I'd pin down that `ZGameNet.ZERROR_NONE` is 0. I'd also invoke a representative handler with that value and check that it proceeds past the guard, and with a non-zero value and check that it returns right after `PopWait`.